The property getters in the ActiveX wrapper control in AxConverterAxWrapperLib are full of explicit casts like `(bool)`, `(int)`, `(string)`, `(QRect)`, `(MousePointer)` and `(FocusPolicy)` around values that already have the target type. The same noise shows up in the event sink, where the parent is cast to `object` before being passed as sender. It makes the wrapper harder to read and review, and it draws analyzer warnings. I want these getters cleaned up so they read plainly. Behaviour must not change: same values, same exceptions when the control is not active.

Each property on this wrapper follows one pattern. It first checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the property name and `PropertyGet` or `PropertySet`. Otherwise it forwards to the matching member on `ocx`. The getters wrap that forwarded value in an explicit cast to the wrapper property's own type: `(bool)ocx.modal`, `(int)ocx.x`, `(QRect)ocx.normalGeometry`, `(MousePointer)ocx.cursor`, `(FocusPolicy)ocx.FocusPolicy`, `(string)ocx.windowTitle`, and so on through `control`. The setters are already written without casts and assign `value` straight to the `ocx` member.

The setters compile without any conversion, for example `ocx.cursor = value` where `value` is a `MousePointer`. So the `ocx` interface almost certainly exposes these members with the same types the wrapper declares. That makes the getter casts identity conversions that add nothing. This is probably worth confirming against the interface declaration that `ocx` is typed as. The getter-only members (`modal`, `normalGeometry`, `x`, `y`, `Ctlwidth`, `Ctlheight`, `maximized`, `fullScreen`) have no setter to vouch for them, so I need to check their declared types directly.

The fix is to drop the cast and return the member as is. The null check, the exception text and the `ActiveXInvokeKind` argument stay exactly as they are. I could add a helper that does the null check and the forwarding in one place. That would be a bigger change to a file whose shape follows a fixed generated pattern, and it would make the per-property diff much harder to review. Suppressing the analyzer warning instead would leave the noise in place. Removing the casts keeps every property's structure and changes only the returned expression.

The edge case is a member whose declared type is not quite the wrapper's type. If `ocx.cursor` returned an `int` rather than a `MousePointer`, or some width returned a `short`, removing the cast would either fail to compile or rely on an implicit widening. A compile failure is loud, so that case catches itself. A widening is value-preserving, so it is harmless. The case that needs more care is `ocx` being `object` or `dynamic`. There the cast does real work, and without it the code either stops compiling or defers conversion to run time. I expect the member to be a strongly typed interface, but I will confirm before relying on it.

The same cleanup belongs in the event sink, where `parent` is cast to `object` before being passed as sender to `RaiseOndestroyed_1`, `RaiseOncustomContextMenuRequested`, `RaiseOnAccepted` and `RaiseOnRejected`. That cast is an implicit reference conversion anyway, so dropping it keeps the wrapper control as the sender, as the comment there requires. I should also scan the rest of this wrapper, beyond the ranges I am touching, for any other getter that still casts an already-typed member, so the file ends up consistent.

For tests, the main thing to pin down is that behaviour is identical. With no underlying control, each getter still throws `InvalidActiveXStateException` naming that property with `PropertyGet`, and each setter still throws with `PropertySet`. With a live or fake `ocx`, each getter returns the value the control reports, including the enum-typed `Ctlcursor` and `FocusPolicy` and the `QRect` geometry. A check that event handlers still receive the wrapper control as sender covers the sink side.